Large standalone virtual allocations report the wrong size. When reallocating, the old user size read from the header can come out too small, and the total-memory figure that walks the allocation list undercounts. Both should use the full 64-bit size stored in the header, so large blocks copy and count correctly.

Both the realloc path for InternalData.AllocationType.StandaloneVirtual and the loop that sums memory over the allocation list strip the type bits from AllocHeaderData, a long, by and-ing it with the complement of InternalData.HeaderData_AllocationType_Mask. The mask is probably a 32-bit unsigned constant. If so, complementing it gives a 32-bit value that is zero-extended when combined with the long, so it clears every bit above bit 31 along with the type bits. Any size at or beyond 4 GB is then cut down, which shrinks oldUserSize in realloc and the mem total.

I want to widen the mask to long before complementing it, at both sites, so the complement covers all 64 bits and only the type bits are cleared. I'd rather not change the mask constant's declared type, because other code that uses it still needs a look first. The tests should cover a header size above 4 GB and confirm that both oldUserSize and the summed total keep the high bits. A small allocation should still give the same result as before.